`AddRandomPieceShiftEdge` hangs forever when every cell on the starting edge for the chosen direction is full but other cells on the board are still free. It keeps retrying random edge cells and never returns, freezing the game. When the edge has no room, it should add nothing and return.

Right now `AddRandomPieceShiftEdge` gets the edge starters from `GridHelpers.Instance.GetDirectionStarters(direction)`. It then loops, picking random starters until it finds an empty cell. The only guard before the loop is a whole-board free-count check. So a board with free cells elsewhere but a fully occupied edge never leaves the loop, and the doc comment even admits this.

I'll check the starter list itself before looping. If every coordinate in `dirList` already has a non-null `Piece` in `BoardGrid`, return without spawning. I'm choosing that over capping the number of retries, because a cap could still give up by bad luck while an empty cell exists. I also won't spawn elsewhere, since that would change where pieces appear. The doc comment needs updating to match.

In the board rule test I'll fill the five cells at x = 4, which are probably the starters for a left swipe. Then I'll call the method on a background task with a 5000 ms timeout, so a hang fails the test instead of stalling the run. Finally I'll assert that the free count drops from 24 to 19, which proves no piece was spawned.